The drawing-layers menu control can throw a null reference exception while refreshing its UI. This happens when no view is attached, when the allowed or active layer sets are missing, or when no associated draft mode exists. The menu should still refresh without crashing in these states.

Right now the update routine sets m_isUpdatingUI and then, when m_isMore is false, rebuilds allowedTypes from the view. That rebuild probably dereferences m_view, which can be null before a view is attached. The allowedTypes and activeTypes parameters can also arrive null, and later code probably enumerates them or calls Contains on them. Separately, the electrical-plan item reads DraftElementManager.GetAssociatedMode().WorkModeCategory with no null check, so it fails when no mode is associated. Its Checked value already guards m_view, so only that call is exposed.

I'll default both sets to empty HashSets at the top, skip the non-"more" rebuild when m_view is null, and use a null-conditional on GetAssociatedMode(). A null mode then compares unequal to 16, so the item is hidden, which fits the case. I still need to check that other callers of GetAssociatedMode() in this file handle null. Tests should refresh the menu with a null view, null sets, and no associated mode, and confirm there is no exception and the electrical item is hidden.